The CMap parser and the map it fills are hard to read and review. The map type, its fallback ("used") CMap property and its four methods for adding codespace ranges, Unicode mappings, single CID mappings and CID range mappings all have opaque names like c_W9B, c_WSD, c_UHE, c_WHE, c_YHE and c_THE. Nobody can tell what a call does without opening the class. I want these to have descriptive names that say what they do. Parsing behaviour must stay exactly the same. This is purely about making the font and text-extraction code maintainable.

The parser builds a c_W9B in Parse. It then loops over operands and operators until the stream ends. If the CMap object carries a referenced CMap in c_WSD, it parses that with a nested CMapParser and hangs the result on the map's own c_WSD. The operator handlers feed the map through four methods. c_THE receives codespace ranges read as low/high pairs. c_UHE receives Unicode text, either from a hex string or from an integer passed through c_TJD.c_COD. c_WHE receives single code-to-CID entries. c_YHE receives CID ranges. Every one of these names has to be looked up to understand the parser. The same is true of the CharacterCode members c_NNE and c_N3D that the map uses.

The need is readability, not a bug. I'm renaming the map class to CharacterCodeMap. c_WSD becomes UsedCMap, which matches the PDF notion of a CMap pulled in with usecmap. The add methods become AddCodespaceRange, AddUnicodeMapping, AddCidMapping and AddCidRangeMapping, taking their names from what each body stores. On CharacterCode, c_NNE becomes ByteCount and c_N3D becomes CodeBytes, since they return the byte length and the bytes. I'm doing a straight rename and not wrapping the old names in forwarding members. A second set of names would keep the confusion alive, and all callers are internal, so there is no compatibility to preserve. I'm also leaving the remaining opaque names alone: c_AJD, c_L2B, c_WOB, the tokenizer methods, c_JM and c_O0. I want the scope small and reviewable. Renaming those belongs in separate passes.

Beyond the parser, several places have to follow. These are the class and its constructors, including the private identity constructor and the static one that builds c_JM. They also include the fallback checks in DecodeAt and MapAt that consult UsedCMap only when the code lies in its codespace, and the IsInCodespace and ToInt helpers. The font base class needs updating too: its toUnicodeMap field and the c_Z1D property are typed as the map. So do the doc comments that mention c_W9B by name, on the c_K0 pair alias and on CharacterCode. The parser also reads c_WSD off cmapObject, which is a c_B8B rather than the map. The matching property on that type has to be renamed to UsedCMap as well, or this won't compile. That type and any other readers of its property still need a look.

The edge cases are about preserving behaviour, not new logic. The AddBfRange and CID range overloads walk from low while c < high and then add high separately, so the upper bound stays inclusive. The bfrange overload that takes a hex string increments the destination after each entry. The array overload indexes destinations one by one. None of that changes. Only the method invoked on the map gets a new name. The codespace check still requires matching byte length, so 0x41 and 0x0041 stay distinct. Equality and the hash code still fold in the byte count under its new name.

I also have to make sure nothing reaches these members by string. That means reflection or serialized names. That seems unlikely for internal types, but it's worth a search.

A test should pin down that parsing a small CMap gives the same results as before. The CMap should have a codespace range, a bfchar entry with both a hex-string and an integer destination, a bfrange, a cidchar and a cidrange, plus a usecmap reference. Decoding codes inside the main codespace and codes only inside the used map's codespace should both return the expected text and CIDs. The inclusive upper bound of each range should be checked explicitly.